ClockwiseComparer2D's comparison code uses meaningless names such as arg, arg2, num and num2, plus a redundant float cast on the Atan2 results. That makes the angle-then-distance ordering hard to read. It should read clearly without changing how points are ordered.

Compare subtracts origin from both points and takes Mathf.Atan2 of x over y for each offset. It returns 1 when the first angle is smaller and -1 when it is larger. On equal angles it returns 1 when the first offset has the smaller sqrMagnitude. The names arg and num say nothing about which is the offset and which is the angle. The (float) cast is noise, since Mathf.Atan2 already returns float. I'll rename to firstOffset, secondOffset, firstAngle and secondAngle and drop the cast, keeping every comparison and return value exactly as it is.

ClockwiseComparer, the 3D version using x and z, has the same names and cast, so it gets the same treatment. Similar unclear locals elsewhere, such as dis, vecSens and addValue, get the same cleanup. A test should pin the ordering: a fixed set of points around an origin sorts the same before and after. That includes collinear points at equal angles, which should still put the nearer one as 1, and the early return 0 path.